The booking import silently stops at the first blank line, so every booking after it is lost without warning. It should skip blank lines and read to the end of the file. The account import's counter also never advances. When a booking appears as a pair of lines, the wrong line is sometimes kept because the decision is not based on the pair itself.

The booking reader loops while `!String.IsNullOrEmpty(line)`. An empty line therefore ends the loop just as end of file does, and everything after it is dropped. I'll loop on `line != null` and skip zero-length lines explicitly. Per the existing comment, any early exit from an iteration must read the next line first, so the skip branch calls `SR.ReadLine()` before `continue`. I keep `counter++` ahead of the skip so that `counter` still matches the physical line number in any messages. The other import that loops on `anlageberater` has the same stop-at-blank behaviour and gets the same treatment. Whitespace-only lines are not zero-length, so they still go through the normal parsing path.

Two smaller bugs sit in the same file. In the account loop, `counterKonten` is declared as 0 but never incremented inside the `foreach`, so whatever reads it later probably sees 0. Incrementing it at the top of each row fixes that. In the pair case (`case 2`), the check reads `Buchungssatz.GEGENKONTO`, which is not the pair being examined. It should test `item.First().GEGENKONTO`. Tests should cover a file with a blank line in the middle, and pairs where only the first or only the last line has a positive GEGENKONTO.